The illegal-packet test cases in QiDataModelTPR.QITestCasesV_1_3_2 are tied to helper signatures that need to change. The termination-timing helpers should take only the measurement object rather than the whole communication object. The no-RP branch should use the standard illegal-packet termination check rather than a separate "_Neg" variant. Each test case should still report the same termination timing and pass/fail verdicts, with one consistent way of calling the shared helpers.

Right now, when an illegal packet is found, the test case looks for a following AVR_COIL_VOLTAGE assertion. If that is missing, it looks for an AVR_DETACHED message. It then hands the whole ObjComm to GetT_terminatefromCoilVtg or GetT_terminate. Those helpers probably only need the measurement data held in ObjComm.m_MeasurementObj. Passing the full communication object couples them to things they don't use and makes them harder to exercise alone, so I pass m_MeasurementObj directly. I'm not keeping an overload that still takes ObjComm, because two entry points would drift apart. When no RP phase exists, the code calls ValidateIllegalPacketsTermination_Neg with the expected length of RP_RP_WITH_PAYLOAD_1. I switch that call to ValidateIllegalPacketsTermination with the same length argument.

The same pattern repeats across the sibling test cases: a second RP variant, and the ADC, SRR and DSR variants, where the SRR variant is the one using TPP/QUIET. All of them have to move together or the build breaks. One of them also passes analogping_fod_freq by name to VerifyConfigurationPacket and probably has to become positional. I still need to check two things. First, whether m_MeasurementObj can be null at these points. Second, whether the old _Neg check had any different pass/fail semantics from the plain method. A test should pin down that T_terminate values come out unchanged for the coil-voltage path and the detach path. It should also confirm that the no-RP branch gives the same verdict as before for both a timely and a late termination.